When a company is added on the company screen, it gets brand-new Cash, ROUND OFF A/C and DISCOUNT A/C ledgers. Ledger masters are shared between companies, and vouchers find a ledger by its name alone. A second "Cash" therefore makes the voucher pick one of two same-named ledgers, which may not be the one the new company's settings name. The new company should use the Cash, ROUND OFF A/C and DISCOUNT A/C ledgers that already exist. Its settings should point at those, and its opening rows should still be written, so payments list Cash once and post to the right code.

Today the save path reads the highest `LdgCode` in `mLedger` and gives the new company three fresh codes after it: cash, round off and discount. It inserts three `mLedger` rows under the new `CompID`, named "Cash" (group ACG10006) and "ROUND OFF A/C" and "DISCOUNT A/C" (both ACG10018). It names those codes in `mCtrl` as the cash, card and Paytm sale ledgers, and as the round-off and discount ledgers. For each of the three it then writes an `mOpLedger` opening row and a matching `tPartyLedger` 'Opening' row. The comment explains why: the settings read these ledgers by company.

That reasoning does not hold when masters are joint. The vouchers look a ledger up by `Party` alone, so once a second company exists there are two "Cash" rows. Typing "Cash" in a payment then resolves to whichever row the lookup returns, not necessarily the code `mCtrl.CashSaleLedgerCode` names. The same goes for the round-off and discount heads. The existing test only worked around this by forcing `JointMastersReqrd` to "True" and checking the picked code against the settings.

The fix is to stop creating these ledgers. I will look up the existing `LdgCode` for each of the three `Party` names with a parameterised query and put those codes into `mCtrl`. The first company's settings start the same way, so the rows these names find are probably its ledgers. I considered filtering the lookup by company or guarding the voucher lookup instead, but the voucher side treats masters as joint everywhere. Reusing the rows keeps one ledger per name, which is the simpler invariant. The `ldg` max-code read goes away with the inserts. The nil excise head stays per company, because the product master reads it by `CompID`. The opening rows also stay: `mOpLedger` and `tPartyLedger` still get one 'Opening' row per ledger for the new company and year, because the vouchers list ledgers through `tPartyLedger`. The loop now iterates the three codes directly.

Edge cases. If any of the three names is missing from `mLedger`, indexing `Rows[0]` probably throws before the transaction writes anything. That depends on whether the `Query` helper runs outside `tr`, which needs a look. In any case it fails loudly rather than half-saving. If a name somehow appears twice, the lookup takes whichever row comes first, which is the same ambiguity the vouchers already live with. The ledgers' `SttCode` and group come from the existing rows now, not from `StateCode()` at save time.

Other things need updating. The save test joined `mLedger` to `mCtrl` on both the code and `CompID`. The ledger now belongs to another company, so that join must drop the `CompID` match and its comment must change. The payment test should be renamed to say the company takes the ledgers there are. It should no longer flip `JointMastersReqrd`.

The test should pin down that the new company's `mCtrl` names the pre-existing codes. In the fixture data those are LDG10001 for cash, LDG09998 for round off and LDG09999 for discount. It should also check that a payment in the new company lists Cash once and posts to the codes the settings name. Checking that no extra `mLedger` rows appear for the new `CompID` would also be worthwhile.